Creating a particle effect whose entity is defined but whose prefab failed to load from Resources currently throws a KeyNotFoundException. CreateEffect should handle this case without crashing, so one missing asset cannot break the calling code.

During pool setup, every effect entity not skipped by the earlier `continue` goes into particleEffectPool. A prefab is added to particleEffectObjPool only when Resources.Load under "particles/new/" returns something. That leaves entities that are defined but have no prefab entry. CreateEffect indexes particleEffectObjPool[entity.id] directly, so for such an id it throws before it reaches its own `prefab != null` check. That check already exists and leaves the controller null when there is no prefab, so the method was clearly meant to degrade gracefully.

The smallest fix is to look the id up conditionally and fall back to null. The existing null branch then does the rest and CreateEffect returns null. I'm not changing AddEffect here, and it still indexes the dictionary directly. I'll update the setup comment so it says CreateEffect returns null while AddEffect still throws. Callers of CreateEffect probably need a look to make sure they handle a null return. A test should register an entity whose prefab is missing and assert that CreateEffect returns null without throwing.